Some grouped-field getters in OfficeUtils declare local variables inside their loops and never use them. The settings load/save error handlers do the same. This adds compiler warnings and clutter. Remove the dead locals without changing what any of these methods return or log.

In the grouped-field getters, each loop over GroupedField.DataSourceFields reads FieldWrapper.Value or FieldWrapper.FieldName into a local, strCurrent or fieldName. The concatenation on the next line then reads the same property again directly, so the local is never used. The settings code has the same pattern: the catch blocks for GetFromFile and SaveToFile assign WinAPI.is64BitProcess to b64 and never read it. These are probably leftovers from debugging. They produce unused-variable warnings and make readers wonder whether something was meant to use them.

I'm deleting the locals rather than rewriting the concatenation to use them, because that keeps the edit minimal. The repeated property read only matters if FieldWrapper getters have side effects, and that still needs a look. A test should confirm that the space-joined value and the " + ' ' + " joined field-name string come out unchanged, including for zero or one field.